This data class writes itself to XML as a reference ID plus an optional temperature/viscosity entry, but it cannot read that XML back. As a result, saved data cannot be restored from what was written. It should load the same form it writes: the reference ID, and the temperature/viscosity pair when one is present.

WriteXml already emits an element that carries the reference ID as an attribute. When there is a value, it nests an "Entity" element with Temperature and Viscosity attributes, and the outer element is then closed. Nothing overrides ReadXml here, so round-tripping loses the value. I will override ReadXml to mirror that shape. It reads the ID attribute via this.refID, checks IsEmptyElement before ReadStartElement so an element with no tuple is not left half-consumed, and if the element has an "Entity" child it builds a TupleData from the two parsed doubles. It then skips the child and reads the end element.

Since the tuple is optional, a missing Entity child must leave boxedValue alone rather than fail. double.Parse uses the current culture, which probably needs a look against how WriteXml formats the numbers. Separately, BaseData now has to be disambiguated with an alias because of the namespaces imported here. A test should write and then read both a populated and an empty instance, checking the ID and both doubles.